When the recorder reads its box configuration from the registry under Mono, the box sub-keys come back with lower-case names. Those boxes' channel counts are then not recognised and fall back to the default. The channel count should come out right whatever the case of the key name, so boxes report the correct number of lines.

The code walks the sub-keys of the registry key and opens each one. Any sub-key with a non-empty QName is treated as a box. The first two characters of the key name are switched on to pick the channel count: "4S" gives 8, "S0" gives 2, and so on. An unrecognised prefix leaves chan at 0, which later yields 2 lines per card. The match is case-sensitive, and Mono's registry returns key names in lower case. So "4s" or "s0" match nothing, and every such box silently drops to the default.

The smallest fix is to upper-case the two-character prefix before the switch, which keeps the existing upper-case case labels. Adding a lower-case label for each entry would double the table and invite drift. The comment should record why the prefix is upper-cased. A test should make sure a lower-case key name gives the same channel count as the upper-case one. It should also check that an unknown prefix still falls back to 2 lines.